The shared go-battle test helper only answers one yes/no question before waiting for the battle. Some starts ask more than once: buying an extra ticket for the infinite battle asks its price and then the run. Because of this, tests that start such battles keep their own copies of the tap-yes-and-wait steps. The helper should handle a start that asks several times, so those tests can use it too.

Today `Sortie` taps the start button and waits up to 300 for `PopupYesNo` to be active. It taps `btnYes` once, then waits up to 3000 for `scene_battle` to reach `PLAYBATTLE` and lets scene loading settle. The ticket tests can't use it when the infinite start asks twice, so they carry private `Yes` and `BattleStarts` helpers that repeat these steps. I'll give `Sortie` an optional question count that defaults to 1. The existing callers behave as before, and it loops the wait-and-tap that many times with the same 300 limit and message.

A count is simpler than passing a list of expected dialogs, since every question gets the same yes. The daily extra-try start keeps the default. Per the test's comment, the price is its one question. The infinite start passes 2. Once those callers switch over, the ticket tests' duplicate helpers can go. The tests should still show diamonds being spent and the battle reaching `PLAYBATTLE`. A wrong count would fail on a question that never comes, or it would time out waiting for the battle.